A ZKDateFormat built from a value of 7, 8 or 9 is accepted by the constructor, but reading its Format throws, because only values 0 to 6 have a pattern. Code that round-trips or displays such a device setting crashes. Format should return something readable for every accepted value.

Right now the constructor accepts any format from 0 to 9, while the DateFormat array has seven patterns. Format indexes that array directly, so for 7, 8 or 9 it throws an index-out-of-range error. The comment in the constructor already admits this gap. One option is to tighten the constructor to 0 to 6. I'd rather not, because the device can report values up to 9, probably on purpose, and rejecting them would move the crash to construction. Instead, Format returns the pattern when DeviceValue is below DateFormat.Length, and otherwise returns the number as a string, such as "8".

Using DateFormat.Length as the bound means the fallback adjusts by itself if more patterns are added later. Values 0 to 6 behave exactly as before. I need to update the constructor comment and the doc example to match. The device test should set a ZKDateFormat(8) and check that Format comes back as "8".